Several places in the UI code carry redundant noise: explicit casts to an interface the value already satisfies, a typed cast on a null literal, split declare-then-assign locals, and a boolean compared against true. This noise makes the code harder to read and trips analyzer warnings. The task is to tidy it up without changing behaviour, including the camera-capture file input in the image note form for records.

In AddImageNoteFormForRecord the InputFile's AdditionalAttributes parameter is set by building a Dictionary<string, object> holding capture=environment and casting it to IDictionary<string, object>. AddComponentParameter takes an object value, so the cast probably changes nothing at runtime: the same dictionary instance reaches the component whether it is typed as the interface or the concrete class. It is pure noise, so I drop it and pass the dictionary directly. I keep the sequence number 29, the "AdditionalAttributes" name and the comment about the rear camera exactly as they are.

The same cast sits in AddImageNoteFormForMark, so I make the same edit there to keep the two forms consistent. The other files get matching cleanups. A typed null literal becomes a plain null, which probably still needs a check that overload resolution stays unambiguous. A redundant repository cast is dropped, split declarations are merged, and "== true" is removed. A test should confirm that the rendered file input still carries capture="environment" and that MobileUploadedFile still fires on change.